The credits page test only checks a few buttons for presence or absence, so the page can gain, lose or reorder widgets without any failure. The test should pin down the exact set and order of widgets the credits page shows, so the layout can't drift unnoticed.

Right now the StoreTests case takes the text after "show CreditsPage" and checks substrings. It expects "button MoreGames" and rejects Options, SendEmail and OpenFeint. Anything else could show up or drop out, and order is never checked. That is weak now that other files are reshaping the credits page, probably adding Help and OnlineHelp entries.

I want the exact list. The shown output seems to print each widget on an indented line, name first. So I keep lines that start with two spaces, trim each, and take the first space-separated token. I compare that sequence to CreditsScroll, CreditsText, MoreGames, Help, OnlineHelp, MainPanel. This catches extra widgets such as Options, SendEmail and OpenFeint, missing ones, and reordering, all in one check.

The edge case is that the output from After may run past the credits page into later events, which could add indented lines. I still need to check that the log format keeps this filter tight.